The gravity plane's scene gizmo doesn't match where gravity actually acts. Under a scaled parent, the drawn quad has the wrong size. The edge-falloff marker also sits too far in from the edges. The gizmo should show the real pull area and the real start of full strength, so designers can place planes by eye.

The gizmo in GravityPlane sizes its quad from transform.localScale.x and .z and draws with a unit-scale TRS matrix. GetGravity works from the world scale, so any parent scaling makes the drawn area diverge from the area that pulls. I'll read lossyScale instead. I'm keeping the unit-scale Gizmos.matrix, because putting lossyScale into the matrix would also stretch the range-height box. A rotated parent with non-uniform scale can skew lossyScale, but that approximation is the same one GetGravity makes.

The falloff boundary currently insets by w * edgeFalloffFraction on each side. The fraction probably applies to the half-extent in GetGravity, which makes that inset twice too large. Scaling it by 0.5 puts the marker one fade band in from each edge, as the comment says. I still need to confirm in GetGravity that the band is measured from the half-extent. A gizmo can't easily be asserted in a test, so checking by eye in the scene is enough.